When a check finishes because every registered sensor has been read, the "Check completed" alert should appear on the Locate screen right after the last sensor's reading. Pressing its Back button and then leaving the screen should work without an uncaught error, and the check should still be saved. Separately, the shared report's "Gesamt" total is too low: it should count wet and dry sensors.

The current check test presses hardware back before tapping the alert's Back button, and only asserts that the "Check completed" text appears somewhere in the output. So it never shows that the alert comes up on the Locate screen after the last read sensor (E2801160600002084F8D1C2B at 58 %). It also never exercises the path where the user dismisses the alert with its own button and then backs out twice. That path probably throws an uncaught error during navigation. I'll change the test's sequence to tap Back on the alert, then press back twice. It should assert that the alert directly follows the Locate readout and that "uncaught" never appears. The saved rows and the "2 / 2 (registered / checked)" summary stay as they are.

In Share_Activated, "Gesamt" uses only DryList.Count, so wet sensors are left out of the total. It should be DryList.Count plus WetList.Count. The report test should pin "Gesamt: 2" followed by "Nass:   1".